Two problems show up in the order printout form. First, when the form closes, only the report layout matching the current orientation is closed and disposed, so the other orientation's report stays open. Second, the seller text loses every line built for earlier registration types whenever a later type has no other seller. Both reports should be released on close, and the text should keep earlier types' lines.

In Fa_17_00_FormClosed, retrato_ decides which layout is closed. If it is true, rptPedidoRetrato is closed and disposed. Otherwise rptPedidoPaisagem is. rptPedidoDuasVias is always closed. Both orientation report objects are fields of the form, so the one for the unused orientation is never closed or disposed and probably holds its resources until collection. I'll close and dispose both unconditionally, the same way rptPedidoDuasVias is already handled. I still need to check that the unused layout is always constructed. If either one can be null, the unconditional calls would throw and need a null guard.

The second bug is in the loop over TiposVend. Each pass appends a type's label and commission rows to Vendedor_ when the type has commission rows, then a newline. When somaRetirada is 0, the code sets Vendedor_ to "", which wipes text built by earlier iterations. The intent is probably to drop only the current type's block. I'll record Vendedor_.Length in inicioTipo at the top of each iteration and truncate back to that point, not clear everything. A test should cover a type with sellers followed by one without, and the reverse order. The earlier lines should survive, and the empty type should leave no stray newline.